In the transect summary export, the DMG (distance made good) column always shows the same value as the track distance column. The two should differ whenever the boat does not travel in a straight line. As it stands, anyone reading the export gets a wrong made-good distance.

In the row-building code, trackDist and dmg are both formatted from parameters.TrackDistance.GetTimeSeriesData(mbsm, 0). The dmg line looks like a copy-paste of the line above it where the parameter name was never changed. As a result, the DMG column silently repeats the track distance. The fix is to read parameters.Dmg at the same index and keep Measurements.Distance.Format, because both values are distances and should be formatted the same way. This probably needs nothing else. I still need to confirm that parameters.Dmg exists and is filled in for the same time base as the other series.

A test should export a weaving transect where the two values clearly differ. Each sample moves 1 m across and alternately 1 m up or down the flow, so track grows by √2 m per sample while the made-good distance stays near the straight-line displacement. The test should check that the track column (16) and the DMG column (17) of the last row carry these separate values.